In the İşlemler log window (FrmIslemLog), expanding a change row in the master-detail grid before opening its Detay does not show that change's own tables and fields. The grid builds its relations from whatever the form currently holds. Before any Detay that is the change list itself. After a Detay it is the field rows of whichever change was last opened. Expanding a row should always show that row's own tables and its changed fields with old and new values, whether or not Detay was used first. A test should cover a changed agency's log for this case.

Right now GridView1_MasterRowGetRelationCount, GridView1_MasterRowGetRelationName and the child-list handler each group `ds` by its first column and map relation index i to the i-th group. The comment on the count handler says it plainly: it groups whatever `ds` holds when the grid asks, so that is the change list before any detail is loaded and field rows afterwards. On first expansion the relation count and names therefore come from change rows rather than field rows, which is meaningless. After a Detay they reflect the last change opened, not the row being expanded. The handlers never look at `e.RowHandle` at all.

The fix is to make all three handlers derive their groups from the expanded row itself. Each one takes the row via `gridView1.GetRow(e.RowHandle)` as a DataRowView, reads the change id in `Row[2]`, fetches that change's field rows with AlanGetir, and groups those by column 0. All three must change together, because the count, the names and the child list all index into the same grouping and have to agree on its order. I could instead fill `ds` on expand, the way Detay does. I reject that because `ds` is shared form state. Expanding two rows, or expanding and then clicking Detay, would still let one row's data leak into another's relations. Building the groups per call from the row keeps each expansion independent. The cost is that AlanGetir probably runs once per event. That seems acceptable for a log grid, but it is worth a look if AlanGetir hits the database.

There are edge cases to check. The code assumes `Row[2]` really is the change id for every master row. I should confirm that against how the change list is built. If a change has no field rows, the grouping is empty and the count is 0, so the row simply has no detail. That seems right.

For the test I extend AcentaLogu_DetayDegisenAlaniGosterir. It renames an agency from "Eski Ad" to "Yeni Ad" and opens its log. Before clicking any Detay, it raises the grid's master-detail events for row 0 and relation 0. Driving a real expansion in a test is awkward, so I invoke the event delegates through reflection on GridView's non-public event fields, which are probably named after the events. The test then concatenates the relation count, the relation name and the child list, with each child cast to FormView and rendered as kolonadi, eski and yeni. It asserts the result is "1 acenta adi: Eski Ad > Yeni Ad". The existing Detay assertion stays, so both paths are pinned, and the expansion check runs first so it cannot piggyback on data that Detay loaded.